The Actaris and Landis login paths in the endeks islemleri code are two near-identical copies. Each writes the "connecting" message, connects, and writes the connected and logged-in messages. On failure, each hands off to a shared helper that reports the error and closes the link. Any fix to login reporting or cleanup has to be made twice, and the two meter classes each keep their own connect wrapper and their own "wrong physical address" flag. The login flow should exist once for any DLMS meter. Landis should keep logging in without a password, and the memo messages and cleanup behaviour should stay as they are today.

Today ActarisSayacaLoginOl and LandisSayacaLoginOl have the same body. The only difference is which SayacaBaglan they call: Actaris takes a password, Landis does not. Failures go to DLMSBaglanamadi. That helper checks HDLCBagli to decide between "connected but login failed" and "could not connect" plus the exception message. It then tries SayaclaBaglantiyiKes, swallows any error from it, and returns false. The success messages, sBaglandi and sSayacaLoginOlundu, stay duplicated in both callers, so only the tail of the flow is shared.

The real cause sits one layer down. Each meter class wraps the base Baglan with its own SayacaBaglan, passes a hard-coded client address (1 for Actaris, 16 for Landis), and copies a protected fizikselAdresHatasi into its own static BaglantiHatasiFizikselAdrestenOlabilir. I am moving the client address into a DLMSSayaci constructor and making SayacaBaglan public on the base with a sifre parameter, where null means no password. I am also moving the static flag onto the base. With that in place, the two login methods can delegate to one private method taking a DLMSSayaci. That method owns the whole sequence: the connecting message, connect, the branch on failure, disconnect, and the success messages. Landis passes null for the password. I prefer this to keeping DLMSBaglanamadi and only trimming the callers, because then the success path would still be written twice.

I am keeping the public signatures of ActarisSayacaLoginOl and LandisSayacaLoginOl, including their ref parameters, so callers do not change. The ref values are passed on by value to the shared method. Nothing reassigns them there, so that is harmless.

Some edge cases need care. Actaris used to turn a null password into an empty string before calling Baglan. Now a null goes straight through, and the base treats null as the no-password mode. I need to check the callers of ActarisSayacaLoginOl for whether any can pass null. If one can, the coercion belongs there.

The flag is now a single static on DLMSSayaci rather than one per subclass. Code that reads Actaris.BaglantiHatasiFizikselAdrestenOlabilir or Landis.BaglantiHatasiFizikselAdrestenOlabilir should still compile, since that resolves to the inherited static. Both meter types now share one value, though. That is probably fine because it is reset at the start of every connect, but the retry loops that read it deserve a look. The HDLCBagli check still has to run before SayaclaBaglantiyiKes, because disconnecting would change the state it reports.

Tests should cover three outcomes for both meter types. On success the method returns true and writes connecting, connected and logged-in in that order. When the failure happens before HDLC is up, it writes connecting, then could-not-connect with the exception text, and returns false. When the failure happens after HDLC is up, it writes connected and login-failed. A further test should check that an exception from SayaclaBaglantiyiKes does not escape. Finally, tests should confirm that Landis connects with client address 16 and no password, and that Actaris connects with client address 1 and the supplied password.